The store used by MainViewModel exposes its persistence operations under opaque names: store.A(), store.a(), and several overloads of A taking a history snapshot or a settings value. Reading the view model, it is impossible to tell what is being loaded or saved without jumping to the store. The store's methods should have descriptive names for loading settings, loading history, saving history and saving settings, so that call sites read clearly and overloads cannot be confused.

Today the view model loads on the pool with Task.Run(() => (store.A(), store.a())) and then treats the results as settings and history. Saves go through RunExclusiveAsync with store.A(snapshot) for history, in both ApplySummary and the later history flush, and with store.A(value) for settings. The only thing separating the history save from the settings save is overload resolution on the argument type, and the A/a pair on load differs only by case. A mix-up there would still compile if the types ever lined up, and nobody can tell the calls apart at a glance. I rename the store methods to LoadSettings, LoadHistory, SaveHistory and SaveSettings, and update every call in the view model. Keeping overloads with a better shared name would still hide which one is meant, so separate names are clearer.

Behaviour stays the same. Loading still happens inside Task.Run, writes still queue through RunExclusiveAsync in call order, and the history save still works on a copy taken with ToList(). The store class itself, and any other callers or test fakes that implement or mock these members, probably need the same renames. I still need to search for those. A test should check that a settings save and a history save reach the right store methods and that loading returns settings and history in the right slots.